The test methods across the suite carry numeric prefixes such as J11_, J20_, J21_ and J23_. These labels mean nothing to a reader. They also no longer sort cleanly, and two tests share J8_. The tests should be named only by the behaviour they describe, so that runner output and the code read plainly.

In ServiceTests, each [Fact] method name starts with a "J" number before a descriptive phrase: J11_ResultButtonsLeadToTheirScenesAndRetryWaitsForTheAd, J20_TweetsWrite…, J21_ScreensAndClearEvents…, J23_TheModelBlinks…. The rest of each name already says what the test checks, so the prefix adds nothing. It also misleads. The same scheme runs through the other test classes, where PlayTests has two J8_ methods and the numbers jump between classes. Whatever ordering the numbers once suggested clearly doesn't hold, and keeping them means renumbering every time a test is added. I'll strip the prefix and keep the descriptive remainder exactly as it is. I won't invent new names or regroup the tests.

This has to happen in EffectTests, SaveTests, MenuTests, SceneTests, PlayTests and WorldTests too, or the suite ends up half converted. The method bodies don't change at all. The only risk is a collision once the prefixes are gone. The two J8_ tests already differ after the prefix, so both still compile. Beyond that I should check that nothing filters or refers to tests by the old J-names, such as a runner filter or a script. I'll search for it. No new test is needed, because what matters is that every existing test is still discovered and passes under its new name.